Text and barcode elements in the page layout export turn font point sizes into pixels with a fixed 96 dpi figure written inline. The rest of the export gets its resolution from the shared XML helper, so a layout rendered at another resolution gets font and barcode text sizes that do not match the other measurements. Both conversions should follow the same resolution setting as everything else. Where this code is touched, it would also help to tidy a couple of redundant conversions so it reads cleanly, without changing behaviour.

At the moment the text item branch computes fontSize as the point size divided by 72 and multiplied by a literal 96.0f. The barcode branch computes textSize the same way. Every other resolution-dependent value is meant to come from XmlDocumentHelper.Dpi, so these two places are the odd ones out. They happen to agree only while that setting is 96. I don't want to add a new constant or a local variable here, because that would just be a second copy that can drift. Pointing both calls at XmlDocumentHelper.Dpi keeps a single source. I still need to check what type Dpi is. If it is an int, the expression stays in float. If it is a double, it widens to double. Either way the cast to int truncates just as it does now.

The comment above fontSize still says 96 dpi and uses 9 pt giving 12 as its example. That holds only when Dpi is 96, so I should probably reword it to mention the configured resolution. I should also look at what Dpi holds by default. If it is 96, existing output stays identical.

Two cleanups come along with this. In xOffset, the explicit (double) cast before Math.Round adds nothing. The float quotient already converts implicitly to double for the Math.Round(double, int) overload, so rounding to two places, then truncating, then adding 1 gives the same result. In the save path, Application.StartupPath is already a string, so calling ToString on it is noise. Removing it leaves layoutPath and fileName built exactly as before.

For tests, I want to check that a 9 pt font still gives 12 for both fontSize and textSize when Dpi is 96. I also want a different Dpi value to scale both proportionally, with truncation rather than rounding. xOffset should still give 2 for a 12 pt font, and the output path should still be the startup folder plus the separator string plus the bare file name.